Rows that tests get from the app test harness are created and bound, but the adapter is never told they are attached to the window. Anything an adapter does only on attach (hooking up, subscribing, starting bindings) never runs, so tests see rows that differ from what the real list shows. Rows from the harness should look and behave like the rows the list actually displays.

Today the Holder helper, run on the main thread, asks the list's adapter to create a view holder for the item's view type and bind it at the position, then returns it. Row just takes that holder's ItemView. A real RecyclerView also calls the adapter's OnViewAttachedToWindow once the holder goes on screen. Adapters in this project probably do part of their setup in that callback, so harness rows skip it and tests see a half-prepared row. The simplest fix that matches the list's own order is to call adapter.OnViewAttachedToWindow(holder) right after BindViewHolder, still inside the main-thread block.

I am not attaching the view to the list itself. That would disturb the list's layout and recycling, and the adapter callback is the part that matters here. Nothing calls detach afterward. That mirrors a row that stays on screen. The Row doc comment should say the holder is now attached. Tests should check that behaviour set up on attach shows in the returned row, such as bound values that update after a change.